In the company settings dialog, typing a new mileage reimbursement rate over the current one does not register as a change. Apply stays disabled until the box loses focus, and what is saved can be the old number rather than the one on screen. Typing a number should enable Apply at once, and Apply should store exactly what the box shows, every time. The same problem affects other numeric spin boxes that feed saved settings or report options, and they should behave the same way.

The dialog attaches EnableSave to nudMiReimburse.ValueChanged, and the save path copies nudMiReimburse.Value into ExpenseMileageReimbursement. A NumericUpDown only moves Value when it parses its text, usually on validation or when it loses focus. Keystrokes in its inner text box therefore raise no ValueChanged. Apply is not enabled, and Value can still hold the old number when the save code reads it.

I don't want to force a commit through validation at every save site. That depends on focus order and is easy to miss in a new form. Instead I'll do two things. I'll also subscribe EnableSave to the control's TextChanged, so any typed character marks the form dirty. And at save time I'll read through ctlAxNUD.ValueShown, so the saved figure comes from what the box displays and not a Value that lags behind. I still need to check how that read handles blank or out-of-range text. The same pattern is in the reminder email task, the day pickers, timecard rounding, and the report top-N and decimal options, so I'll apply the same read there, and the TextChanged step too everywhere except the report options.

The test should open the dialog, find the numeric box's inner TextBox on the selected tab, select all, and send characters as WM_CHAR messages, as a user would. It then records whether Apply is enabled, clicks Apply, and reads CompanySettings back from the database. Doing this twice, 12 and then 6 typed over 12, checks that Apply re-enables after a save and that the second value is stored too. A finally block restores the original rate so the shared database is left as it was.